When heat pump per-bin results are saved and loaded again, the Points list ends up with duplicate entries. The constructor's default points stay, and the loaded points are added after them. After loading, each point name should appear only once, holding the loaded values, so that later results and output use the stored data.

The Points property currently returns m_lstPoints as it is. The constructor probably fills that list with default points. When XmlSerializer deserializes a List property, it usually calls the getter and appends the elements it reads to the existing list instead of replacing the list. So after a round trip the defaults come first, and the entries read back with the same strPoint follow them. I could try to stop the serializer appending, or change the constructor. Either would likely touch code elsewhere or change what a new object looks like. Cleaning up lazily inside the getter is local.

In the getter, I first check whether all strPoint values are distinct, and if so I do nothing. Otherwise I keep only the last occurrence of each name, which is the deserialized one, and preserve list order. A null list is left as it is. Because of the early return, most calls cost little. A test should round-trip an object through XML and assert there is one entry per point name, carrying the saved values.